Reading a soft-usage record back from XML fails once any of its counters passes 32767. This affects use count, folder count, document count and index count. The properties are plain ints, yet a value such as 40000 throws an overflow instead of loading. Both XML readers for these records should accept the full int range, so that larger counts survive a round trip through XML.

Both readers of this record take the UseCount, FolderCount, DocCount and IndexCount strings and, when they are non-empty, pass them through Convert.ToInt16. That call only accepts -32768 to 32767 and throws OverflowException beyond that range. The properties are ints, so a counter can legitimately hold 40000 and then fail to load. The cause is the narrow conversion, not the data. I will use Convert.ToInt32 in both readers, which matches the property type. I could guard against the overflow or clamp the value, but that would silently lose counts. The existing checks against an empty string stay as they are, so empty fields are still skipped. Values outside the int range will still throw, but that is consistent with the property type.

The member record has the same Int16 pattern for UTYPE in both its readers, so Type gets the same fix. Its ToXML doc comment also loses the warning that a Type above 32767 does not round-trip. A test should set counts that straddle the old limit, such as 32768, 40000, 50000 and 100000. It should write them with ToXML, read them back through both the string reader and the node reader, and assert equality. A matching member test should use a Type of 40000.